The loop that picks a unique activity system name cleans the original name again each time it finds a case-insensitive clash. This repeats work, more so in processes with many same-named steps. The cleaned base name should be worked out once and reused, and the resulting names ("Step", "Step1", "Step2"…) must not change.

In this naming routine, the name is stripped of illegal characters once to form the first candidate. Then every time an existing activity's Name matches the candidate, ignoring case, the loop bumps count and builds the next candidate by calling StripIllegalCharacters(originalName) again and appending the count. The input never changes, so each call returns the same string. The repeat is wasted effort that grows with the number of collisions, and it makes a reader wonder whether the base could differ between passes.

I'll hold the stripped value in a local baseName. I'll set systemName from it, and inside the match branch I'll use baseName + count. This is better than caching inside the loop because the value depends only on originalName. The suffixing stays the same: the counter is appended to the cleaned base, not to the previous candidate, so a clash with "Step" and "Step1" still ends at "Step2". A test should cover the case from the comment and a name that contains illegal characters, and check the output is unchanged.